This sweep component no longer builds against the current IFC library: the library now exposes its Rhino-curve-to-IFC-curve conversion under a different name. It should compile again and keep producing the same surface-curve swept solid, with every new id still registered.

Right now the component builds an IfcSurfaceCurveSweptAreaSolid from the profile, the plane in gp and the surface in gs. It converts the Rhino curve inline through IfcBoundedCurve.Convert, passing ConvertCurveOptions built from the database tolerance twice plus ToleranceAngleRadians. The same styleIds list goes to both the curve conversion and the solid constructor, and setData then registers that list. The call fails because the library's conversion entry point is now convertToIFCCurve. I am calling that method directly with the same arguments, not adding a local wrapper named Convert, so this component matches the other sweep components that use the same name.

The argument order, the options and the shared styleIds list must stay exactly as they are, so setData still receives ids from both the directrix and the solid. Other components that call this conversion, or other renamed library members, probably need the same update; that still needs a look. A test should check that the output solid uses the converted directrix and that styleIds includes the curve's ids as well as the solid's.